The two loops that build the order-detail grid use misleading local names. The row spec is called `colum2`, even though it sets the row index for each item, and the "Leer" control is called `lblLeer`, even though it is a Button and not a label. Anyone reading or changing the grid-building code is likely to mix up rows and columns or treat the button as a TextView. I want the names in both loops to describe what each variable really is. The grid's layout, its text and the click behaviour must stay exactly the same.

Two places in this activity fill `glDetalle` with one row per detail item. One loop walks `sicom_PedidosDetalle` items from the web service. The other walks `AppDetallePedido` items. Each iteration builds a spec with `GridLayout.InvokeSpec(j, 1, GridLayout.Center)`, which is row `j` with a span of 1, centered. It then adds a quantity TextView, a product TextView, a locations TextView and a "Leer" button. Each goes into one of the column specs `col1` through `col4`, all sharing that row spec, and `j` is incremented at the end.

The problem is only in the names. The row spec is called `colum2`. That reads as "column 2" and sits right next to `col1`..`col4`, so anyone who reads it will assume it is a column spec, which is the opposite of what it is. The button is called `lblLeer`, using the `lbl` prefix the surrounding code keeps for TextViews such as `lblCantidad`, `lblDescriProd` and `lblUbicaciones`. Both names push a reader toward the wrong idea of the layout.

I'll rename the row spec to `spRow` and the button to `btnLeer` in both loops. I'll update every use: the four `GridLayout.LayoutParams` constructions per loop, the `SetBackgroundResource`, `SetTextColor`, `Text` and `Click` lines on the button, and the final `AddView`. I considered pulling the duplicated row-building code into a shared helper, since the two loops are nearly identical. But they differ in real ways. The first calls `ws.BuscaProducto` and `ws.BuscaUbicaciones` and formats the quantity as "cantidad/cantLeida". The second uses precomputed strings from `AppDetallePedido`. Merging them would mean deciding how to parameterize those differences, which goes well beyond what is being asked. A rename leaves the behaviour exactly as it is.

There are a few edge cases to watch. Both variables are declared inside the `foreach` body, so each loop has its own scope. Renaming in one loop does not affect the other, and I need to do both. The click lambdas capture `item`, and probably `idUsrLog` and other locals, but not the button or the spec, so the renames don't touch what the closures capture. The comment above the quantity label says the Leer handler depends on the "/" in the text. That text is untouched, so the dependency still holds. I should also make sure no other code in the file refers to `colum2` or `lblLeer` outside these loops. Since they are loop locals, that probably isn't possible, but a quick search will confirm it.

Nothing else needs to change. No layout XML, resource or other file depends on local variable names, and the `GridLayout.Spec` and `Button` types stay the same. The compiler will flag any reference I miss, so a clean build is the main check.

There is nothing new for a test to cover. What matters is that the grid looks and acts as before. Each detail item should still get one row with quantity, product, locations and a "Leer" button in columns one to four. Tapping "Leer" should still start `ProductoSeleccionado` with the same extras, including "idUsrLog" and "item". A manual run of both code paths, the web-service order and the locally stored detail, would confirm that rows still line up and the buttons still navigate.